The HE200M temperature/humidity sensor reads wrong below zero. A negative temperature arrives as a two's-complement register, for example 0xFFC9. Today's decoding combines the two bytes into an unsigned number and then narrows it, so it overflows instead of giving -55. The device tests only feed a positive 253, so the fault goes unnoticed. The test rig should give the sensor a sub-zero reading and expect the signed value. The suite should also cover three more things: a negative temperature offset entered on the DTC form, how long a missing NT60 drive takes to time out, and ZRST clearing a full bit range.

Today the HE200M reply is decoded with CShort(Ack_Byte(3) * 256 + Ack_Byte(4)). The byte arithmetic widens to Integer, so 0xFF and 0xC9 give 65481, and CShort of that is out of range for a Short. It throws rather than wrapping, so any register with the high bit set probably never becomes a reading at all. The decode should treat the big-endian pair as a signed 16-bit value. BitConverter.ToInt16 over the bytes swapped into little-endian order does this directly. It also keeps positive values unchanged, so 615 for RH still decodes as 615. Masking and subtracting 65536 would work too, but the BitConverter form states the intent and applies to RH in the same way.

The rig in DeviceRig currently loads unit 3 with 253, which never reaches the sign bit. I want HoldingRegisters(0) to hold &HFFC9 instead, and the sensor read assertion to expect t.T = -55 with RH still 615. That pins both the sign handling and the byte order. Any swap of high and low bytes would give a different number. The existing negative-path checks stay as they are: Read_Data on a missing unit 7 fails and ALM goes true.

The same concern applies in the write direction on the DTC form. Entering "-", "2", ".", "5" for 温度误差 should store -25 as the unsigned register &HFFE7 at &H1016. It should also read back and display as "-2.5". I'll put that display check into the existing Until condition next to SV and OUT_U, so the round trip through polling is covered. The form's scaling and sign conversion still needs a look if this fails.

For the NT60, a missing drive should fail with a TimeoutException within roughly the port's one-second ReadTimeout, not hang or retry for a long time. The drive that is present should keep answering afterward, so the port is not left in a bad state. A Stopwatch around GetJogSpeed(7, r) with a 1000–2500 ms window gives enough slack for a loaded machine. GetJogSpeed(1, r) returning True then confirms recovery. Whether NT60 needs code changes for this I still have to check.

ZRST has a separate fault. Each loop runs 0 To Interval - 1, moves Start_CH one step, and only then clears. So the first address of the range is never cleared. The old test set only 1.02 and 1.03 and so missed this. The fix is to clear before stepping and to loop Interval + 1 times. Once Start_CH reaches End_CH neither branch moves it, so the last iteration clears the end address and nothing beyond it. This must be done for X, Y, R, HR, S and the remaining bit types alike. The core test should fill WR(1) with &HFFFF and expect 0 after ZRST 1.0–1.15, which covers both ends. For SR, shifting in 1, 0, 1 on a cleared word should leave 5, with 2.00 and 2.02 on. That pins the shift direction, not just that a bit appeared.